After claiming a point award, the claimable-points list gets cleared or refilled on whichever chapter is currently selected, not on the chapter the claim was matched in. Red points and claim states then go wrong across chapters. Separately, selecting a point can leave the award button showing the previous point's state. Both should show the correct per-chapter state.

In the claim-response handling, the code loops with an index `i` into `m_pTaskModel.TaskData` and finds the entry the returned award belongs to. On a match it calls `ShowAwards`, `HideTaskRedpoint` and `SetAwardBtn(AwardsBtnType.HasGet)`. Then it clears, and in the second branch refills from `m_taskModule.Returnaward.canpoint`, the `canpoint` list of `TaskData[m_pTaskModel.m_chapterid]` rather than `TaskData[i]`. When the matched entry is not the one `m_chapterid` points at, the matched chapter keeps stale claimable points and another chapter's list is wiped or overwritten. I'll index with `i` in both branches, since `i` is what the match was tested against. Each branch returns right after, so nothing later depends on the old index.

In the point-selection path, the button state is only set inside the conditions after the early return, starting with the `m_pTaskModel.Point == pointId` check that sets `UnAvailable`. If none of those conditions apply, the button probably keeps whatever state the previously selected point left. I'll set `HasGet` first as the default and let the later checks override it. A test should claim in a chapter other than the selected one and check that only that chapter's `canpoint` changes. It should also switch between points and confirm the button never shows a stale state.